On the battle pass task tab, a task's "Go" link does nothing useful when the system it points at is open. The tests only cover the locked case, where the player gets a level tip. Tapping "Go" on an unfinished task whose system is open should take the player to that system's dialog. For example, the gacha draw task should open the game mall. That is the link's whole purpose, and without it the player has to find the system by hand. The open-system path should also be covered by a test.

Today the battle pass tests check one "Go" outcome. When the cross-server guild battle system is closed, clicking the link shows "Opens at level 50." The test finds the row inline: it checks the Task tab, runs frames, walks the active children of Right/ScrollView/WrapContent and matches on the Title label. Nothing checks that clicking "Go" on an open system actually shows something. The game system manager is gaining a table that maps each system whose dialog this build holds to the dialog that going there shows, and a way to go to a system by id. In that table XSys_GameMall_Gacha shows GameMallDlg. The old OpenSystem is renamed SetSysOpen, because it only marks a system as opened by the server, and the new name keeps it apart from going to a system.

Here I add a test for the open case. It serves task 1004 with progress { 0, 0 }, marks XSys_GameMall_Gacha open, enters the hall and opens the pass. It then clicks the link on the "Draw once in the gacha" row and asserts that GameMallDlg is visible. The row lookup moves into a shared TaskRow(title) helper so both tests use the same path instead of copying the loop. The helper returns null when no row matches. A missing row then fails at the first Find or Text call, which is enough for a test. The helper returns on the first match, where the old loop kept the last. Titles should be unique, so this probably makes no difference.

Both dialogs must be hidden at the end so later tests start clean. The other test files switch their OpenSystem calls to SetSysOpen. The locked-system test keeps its assertion on the tip text.